The record list code refers to its form modes by several different names for the same two states. This page uses Default and Selection, while the toolbar code elsewhere tests Normal and Select. The modes should be known everywhere as List, for the plain browsing list, and Choose, for the window that picks records. Every caller, including those passing a mode to GetUrl or GetShowFormScript, should use these names. A list opened without an explicit mode must still behave as a normal list, and a selection window must still get its choose button, select column and selection panel.

On this page a record list carries a FormMode that starts as CRecordListFormMode.Default. GetUrl and GetShowFormScript take the same default. Every selection-specific behaviour is gated on CRecordListFormMode.Selection. That gate controls the Choose toolbar item, clearing earlier selections with UnselectAll, adding the select column, and the RowDblClick choose script in simple selection mode. It also controls the SelectionChanged script, CreateSelectionButtons, preselecting rows already related to the parent in multi-select, and the grid height that reserves SelectionPanelHeight. GetUrl relies on the same test to decide whether to append the lowercased boolean parameters and the encrypted choose script.

The toolbar code elsewhere asks the same question with other words. It offers New unless the mode is Select, and offers View, Edit, Delete, Copy and the reorder items only when the mode is Normal. The part code that opens a selection window passes Selection. These are the same two states under different names. The names do not agree, so the code fails to build or the checks drift apart. I'm settling on List and Choose and moving every reference to those names.

I could keep the old names as aliases of the new ones, which would spare some edits. But then two names would cover each state, and the mismatch I'm fixing would come back the next time someone picks the "wrong" one. A straight rename in every comparison and default keeps one spelling. The compiler then shows me any place I missed.

The default value needs the most care. Default becomes List for the FormMode field and for both optional parameters. After the rename, the toolbar code shows View, Edit, Delete and Copy only when the mode equals List. So a list opened with no explicit mode has to land on List, or it would lose those commands. Selection becomes Choose everywhere, including the part code that opens the selection window, so that window still gets its Choose button and panel. One pair of checks must stay in step. The height calculation on CacheObject repeats the condition in CreateSelectionButtons, and its comment warns that a mismatch puts the grid height off by SelectionPanelHeight. I'll change both to Choose with identical remaining terms.

While I'm in this file I'll drop the usings for Framework.Web.UI.HtmlEditor, Framework.Project.Exceptions and Framework.Project.DevExpress. Nothing here seems to need them anymore. The build will confirm that, and any missing type will surface immediately. I still need a look at other callers of GetUrl, GetShowFormScript and FormMode that pass the old names explicitly. Any JavaScript or URL parsing that decodes the mode probably needs checking too, in case it depends on the old enum names or numeric values.

A test should pin down that GetUrl with Choose appends the selection query parameters and that List, the default, appends none. It should also check that a record list built with no mode shows View, Edit and Delete but no Choose item. Under Choose, the list should show the choose item and omit those editing commands, while New still follows its rule of appearing in every mode except Choose. Finally, a test should check that the grid height includes the selection panel exactly when CreateSelectionButtons renders it. That means Choose together with simple or multi selection and ShowSelectionPanel.